Three problems on the discount and offers form. A saved line that I remove from the grid comes back the next time the discount is opened. After opening a discount that has no lines and clicking New, the grid will not take new lines. When a save fails, for example a discount percent too large for the database, nothing tells the user. The form still switches to its saved state, as if all went well. Removed lines should stay removed, empty discounts should accept lines again, and a failed save should say so and leave the discount open for editing.

Today, when a discount is picked, the main record goes into dataMainBindingSource. dataTransactionBindingSource is first set to null and then filled from a query on StatusId and DiscountMainId. If that query brings back nothing, the binding source is probably left with no item type. That would explain why the grid cannot add rows after New. Pointing the binding source at typeof(DiscountTransaction) instead of null gives it the DiscountTransaction shape even when it is empty. Then the grid should behave the same whether or not the discount had lines.

Removing a row from the grid only takes it out of the binding list. SaveEntity never touches database rows that are no longer listed, so they load again next time. I won't delete them. After the main record is saved and DiscountMainId is known, I collect the DiscountTransactionId values still in the binding list. Every transaction of this discount whose id is not in that list gets the "DeActivated" status from HelperFunctions.GetStatusId, and then I save. This fits the existing pattern: the form already deactivates rather than deletes (DeActivateMetroCheckBox), and the load query only brings back lines with the chosen status. Lines that are new and not yet written should have id 0, so they cannot match a database row. I should check that this step runs before the per-line saves in the DiscountMainId > 0 branch, so that freshly written lines are not caught by it. Re-marking lines that are already deactivated is harmless.

For errors, both SaveEntity and SaveTransaction catch exceptions, write the log and carry on. So SaveEntity can show "Discount Saved successfully. Stock Updated." even when a line failed. btnSave_Click then calls SetButtons(3) whenever ValidData passes. My fix has SaveTransaction rethrow after logging, so the failure reaches SaveEntity. SaveEntity becomes bool: false when there is no current main record, false after logging and showing "Discount not saved." with the exception message, and true at the end. btnSave_Click runs SaveEntity only after ValidData, and calls SetButtons(3) only when both succeed. Other callers of SaveTransaction need a look, since it now throws.

A test should remove both saved lines of a discount, save, reopen it, and find zero rows. It should then click New, enter a line, and give a percent with more digits than the database keeps. Save should then show a single message starting "Discount not saved.", and btnSave should still be enabled.